The stub job-chain DAO falls out of step with the real data layer in three ways. Deleting a job chain leaves its relations and its alerts behind. The job-chain summary never reports how many chains are disabled. Editing a job chain can overwrite its stored status and instance with whatever the edit carried. The stub needs to behave like the real backend here, so that service-level tests against it give trustworthy results.

Today the delete path removes the chain from StubDataSource.Instance.Jobchain and does nothing more. The chain's JobChainRelation entries and its Alert entries stay behind, so later lookups can still find relations or alerts for a chain that no longer exists. I will remove every relation whose JobChainId matches and every alert whose jobChainID matches. I take a ToList snapshot before calling Remove so the collection is not changed while I iterate over it. The summary object fills Failed and Total but leaves DisabledJobChain unset. I will count the chains where !Enabled, which is cheap and mirrors the existing Failed count.

In the edit path, the incoming jobchain is passed straight to UpdateJobChainInRepository. An edit does not supply Status or Instance, so the stored values get replaced. I will look up the stored chain by Id and copy its Status and Instance onto the incoming object. If no stored chain is found, I fall back to the incoming object so that nothing throws. The description also has to stick. I assign Description on the object returned by UpdateJobChainInRepository; it is probably the stored entry, but that helper needs a look to confirm. A test should delete a chain and then check that none of its relations or alerts remain. It should also check that DisabledJobChain counts disabled chains, and that after an edit the status and instance are unchanged while the description is updated.